The analogue/digital IO mode enumeration in the VBox setup only covers modes up to longitudinal acceleration. It cannot express the output modes of the 5-100 Hz speed sensor, which are speed, lateral and longitudinal acceleration, status, vertical acceleration, combined and digital speed. Without them, that sensor's outputs cannot be configured or shown in setup.

The enum currently ends at LongitudinalAcceleration = 5. Each member carries a LocalizableDescription backed by BaseModulesResources. The speed sensor's analogue speed and its lateral/longitudinal acceleration outputs mean the same thing as the existing Speed, LateralAcceleration and LongitudinalAcceleration modes. So I alias them to those members rather than giving them new numbers, which keeps any stored or transmitted value compatible. Status, vertical acceleration, combined and digital speed have no equivalent, so I number them on from 6 to 9. Those values are my choice, and a comment says so, since nothing in the code fixes them.

One catch is that aliased members share values. Enum.GetValues and any description lookup by value will probably list or resolve the old name for them, so code that fills combo boxes from this enum needs a look. The new members have no localized descriptions yet. Any UI or serializer that maps modes also probably needs updating. A test should pin the new numeric values and the alias equalities.